The ModuleCertificate control file carries a long list of using directives for Prideno utility namespaces it never uses. These include exceptions, setters, request handling, message boxes, animations, undo support, the many PathRectangles variants, rounding and inquiries. The clutter hides the file's real dependencies and ties it to namespaces that may move or go away. The file should import only what it actually needs and still compile.

The file currently imports about twenty Prideno.Source.Utility namespaces, but it seems to need only Converter and CustomControls plus the System and WPF namespaces at the top. The rest look like leftovers, probably copied over from other controls. This is part of a wider cleanup. Other controls across ModuleSurvey, ModuleCommon and Utility.Misc are dropping unused imports too. In some of them, namespaces are being reorganised, such as a CustomControls import moving to Prideno.Source.Controls.CustomControls and SimpleKernel becoming a namespace alias. So stale usings here could stop the build later if one of those namespaces is removed.

I keep Utility.Converter and Utility.CustomControls and drop the rest. I don't touch the namespace declaration or any code. The risk is a type or extension method that silently resolved through one of the removed namespaces. An example would be a rounding helper or a rectangle type used in the code-behind, or something referenced from the generated partial class. I still need to check the body for these. The only real test is that the project builds without new errors. The control should also load and behave as before, since nothing at runtime changes.